The desktop form pages carry many `using` directives for namespaces they no longer reference. This produces IDE warnings and makes it hard to tell what each page really depends on. The goal is to tidy the imports across these pages, with no change in behaviour.

This MSA page file imports `AlteTra.Desktop.Forms.Tools.Controls.Marval`, `AlteTra.Model.Organisation` and `AlteTra.Desktop.Forms.Tools.Theme`, and probably nothing in the file draws on them. I should confirm that with the compiler or IDE analysis, not by eye, before I drop them. Removing a namespace import can break a type resolution only if some type in the file resolves through that namespace, and a build will catch that. If a removed namespace supplied the only applicable extension methods, the compiler would also flag it.

The same cleanup runs through sibling pages (DADSU, CICE, DSN, Commun). In some of those, short names like `Tools.Controls.PaieForm` are spelled out as `AlteTra.Desktop.Forms.Tools.Controls.PaieForm`, probably to remove any ambiguity about what `Tools` binds to. This file has no such partial qualifiers in the visible lines, so trimming imports is enough here. A successful build of the whole solution, plus opening each page in the designer, is the real check. There is no runtime logic to test.